The dig event screen breaks when an event's asset bundle is incomplete or fails to download. If the bundle has no gacha banner image, the gacha button still appears for non-shard rewards, even though it has nothing to show. If a synthesis sound effect is missing from the bundle, the success sound and the queued sound playback in Update fail on a dictionary lookup. If the bundle download itself errors, the error is only logged and the player is left on a loading screen with no way forward. The screen should hide what it cannot show, skip sounds it does not have, and, on a download failure, tell the player an error occurred and return them to the title.

Right now the bundle callback assigns `banner_gacha.sprite2D` only when the bundle contains "banner_gacha.png". However, the later reward-display code toggles `banner_gacha` solely on `!bool_trade`. So for a non-shard reward the banner object is activated even when no sprite was ever loaded. Sound works the same way. `synthesisSE` is indexed directly with "eventse_3" in the synthesis-success path and with "eventse_" + kvp.Value in Update's loop over `seActionTmp`. Indexing a missing key throws, which in Update would recur every frame while `seActionTmp` still has entries. In the download branch, a non-empty `wwwBundle.error` only goes to Debug.Log.

For the banner, I'll record a private boolean when the banner sprite is actually loaded and require it alongside `!bool_trade` when activating the object. I could instead check whether `banner_gacha.sprite2D` is null. But nothing shown guarantees the prefab ships without a placeholder sprite, so an explicit flag set at the load site is clearer. For sounds, I'll guard each lookup with `ContainsKey` and skip playback when the clip is absent. In the Update loop I'll `continue` past that entry so the other queued sounds still play. The rest of the success path (closing the modal, resetting the animation, opening `panelPop`) still runs unchanged.

For the download error, I'll follow the pattern the project likely uses elsewhere. That means fading out the loading overlay, showing an OK popup saying an error occurred and the game will return to the title, and on OK fading in and loading the "Title" scene via `CLifeSceneManager`. The exact arguments to `Popup.Show` (type OK, 500, -5.0f) should match other error popups. That still needs a look for consistency. I'm not changing anything else in the failure path, so whatever state the rest of the screen is in, the return to title is what resolves it.

A test should cover several cases. With a bundle lacking banner_gacha.png and a non-shard reward, the banner stays inactive. With the image present, it shows as before, and shard rewards still hide it. With a bundle missing eventse_3 or other eventse clips, synthesis success and queued SE playback complete without exceptions. A forced bundle download error should produce the popup, and confirming it should land on the title scene.